When a device has no gyroscope and steering falls back to the accelerometer, the tilt response depends on how long the frame's acceleration events cover, not only on how far the device is tilted. The same tilt should steer the same amount at any frame rate or sampling rate.

In Acceleration mode, TiltController adds up each event's acceleration.x multiplied by its deltaTime and passes that sum to Mathf.SmoothDamp as the target. That sum is an integral over the frame, not an average. So its size scales with the events' total duration. A frame whose events cover a short time gives a target near zero, and a longer one inflates it. The fix is to also total the deltaTimes and divide by that total, which gives a time-weighted mean of x. I keep the time weighting rather than taking a plain mean over events, because events of uneven length should count in proportion to the time they cover.

If the total time is zero, I skip the division and leave the value as it is. With no events the target stays 0, as the existing comment says. The test should feed unequal events: x of 1 over 0.01 and x of 0.4 over 0.005 give a mean of 0.8. After a second of smoothing with the gyroscope off, inputSteer should settle near -0.4. That matches the gyroscope case at sensitivity 0.5, probably via the sensitivity scaling elsewhere.